After the tutorial step highlights a target, clicking it is meant to put the building, title, lock object and lock panel back exactly where they were in the scene. Today they do go back to their original parents, but their order among siblings can come out wrong. The layout and draw order then differ from before the tutorial ran. The original sibling order must be fully restored so the screen looks the same once the step ends.

The handler takes the four children of target (building, title, lockObj, lockPanel) and moves each onto TargetBoard. Before each move it saves that child's parent and GetSiblingIndex. The saves happen one after another as each child is pulled out, so probably in the order building, title, lockObj, lockPanel. Each saved index therefore reflects a hierarchy that the earlier children have already left. The onClicked handler restores them in that same forward order. Building goes back first, at an index recorded while title, lockObj and lockPanel were still present. That index can be past the end of the current child list or end up in the wrong slot. Each later insert then shifts the ones before it. When the children share a parent, the final order is scrambled.

The fix is to undo the moves in reverse, like a stack: lockPanel, then lockObj, then title, then building. Each SetParent/SetSiblingIndex pair then runs against the same set of siblings that existed when its index was saved, so every index is valid again. I prefer this to recomputing indices or saving a full snapshot of the hierarchy, because it keeps the existing saved values and just corrects the order. If the children have different parents, the order does not matter and nothing changes. I'll update the comment to say restoration is reversed. A test should record the child order under target, run the step, click, and check that each child's parent and sibling index match the originals.